On the fixed-asset entities, assigning a related object through a navigation property (Account, Activity, Branch, Company, CostCenter, FA_FixedAsset, FirstAnalysis, Project, SecondAnalysis, and the similar ones on the transaction, allowance, reevaluation and payment entities) only copies the foreign-key ids and CompanyId. Reading the property back afterwards does not return the object that was just assigned. Callers expect the assigned object to be returned straight away, before any save or reload, so that code building an entity graph in memory sees what it set.

Each association setter, on a non-null value, syncs the matching id (for example AssetAccountId from value.AccountId) and sets CompanyId from value.CompanyId. The Company setter syncs only CompanyId. The getter reads from _entityData, but nothing stores the object there. So the id is correct while the cached reference stays whatever it was before. That could be null, or an older object. The comments note that the CompanyId setter can clear SecondAnalysis when the company changes, which is one more way the cache gets out of step.

My fix is to assign value to the matching _entityData member at the end of each non-null branch, after the ids are set. The order matters. If the reference were stored before CompanyId changes, the CompanyId setter could wipe it. That would bite SecondAnalysis in particular, and any other reference the setter clears. Storing last keeps the object just assigned. I could instead make the getter reload by id, but that needs a context and costs a query, and it still would not return the object the caller passed. The null path keeps its current behaviour, which the comments describe as leaving the ids unchanged. The same one-line change goes into the other entity files with these setters, covering also Currency, Bank, Box, PaymentType, HR_AllowanceType and HR_EmployeePyroll.

Side effect to check: assigning Company, or an object from another company, can still clear other cached references through the CompanyId setter. That path is unchanged. A test should assign an object through each property and assert that the getter returns that same instance and that the ids match. It should also assign SecondAnalysis from a different company and confirm the reference survives the CompanyId change.